The player has no way to send what it is playing to a casting device on the network. I want to start a cast over an already open casting connection. The device should fetch the media address itself rather than be fed by the local player. I also need a clear answer on whether the device accepted.

Today the playback class manages its own `_source` and local playback. Nothing in it turns an address into something a `CastingConnection` can use. The obvious shortcut is to cast from the live player, but that ties the cast to local playback state. It could also leave the device pulling through this machine's pipeline. Instead I add a static `PrepareForCastAsync`. It builds a throwaway `MediaPlayer` from the URI and takes its casting source. It sets `PreferredSourceUri` to that same URI, so the device is told to fetch the address directly. Then it calls `RequestStartCastingAsync`. Being static, it leaves the running player and `Shutdown` alone.

The address must be reachable from the device. A local file or a loopback URL is not. So callers probably go through the new streamer and `PickLanUrl` first, which still needs a look where the cast is triggered. That may be the script-side command set that unknown agent actions now fall through to. Any status other than `Succeeded` maps to false rather than throwing. A test should pin two things: the returned `HashUri` equals the address handed to the device, and a failed status yields `IsOk` false.